The readers for digital ARD profiles tag each profile with algorithm names that no longer describe what produced the data: MUNIDELI, MUNIBLESS and MUNIEZRA. The spatial, standard time-based and intermediate time-based readers should report descriptive algorithm values instead. This matches the renaming already happening in the RTP readers, so that consumers of a Profile can tell from its Algorithm alone how the data was generated.

Right now ReadStandard sets p.Algorithm to ProfileAlgorithm.MUNIDELI, ReadStandardTime sets MUNIBLESS, and ReadIntermediateTime sets MUNIEZRA. The names are unclear and say nothing about the method. From the bodies, ReadStandard works on beginning and ending triggers directly, which is spatial sampling. The two time readers divide by ph.SampleDivisor, and the intermediate one also takes a high-pass value, IMU data and an auxiliary height buffer. So I am mapping them to Digital_Spatial, Digital_Temporal_Standard and Digital_Temporal_Intermediate. The RTP readers are getting the same treatment with RTP_Standard, RTP_NetworkModule and RTP_ProfileEngine, and the alarm source LASER becomes Laser, so the enum is moving to readable member names everywhere.

Here I qualify the values as FenveDor.ProfileAlgorithm. Probably a second ProfileAlgorithm is reachable in this file's scope, and an unqualified name would bind to the wrong type or be ambiguous. That qualification needs confirming against the project's usings. Anything that persists or compares the old enum names, such as serialization, UI labels or switch statements, probably needs a look too. Tests should check that each reader assigns its specific new algorithm value to the profile.